Cancelling a running request does nothing to the HTTP call. Each service makes a CancellationTokenSource and registers it in runningTasks, but the token never reaches the API call. So the master group fetch and similar calls keep running after they are cancelled. Cancelling should actually abort the in-flight request.

In the master group lookup, I create a CancellationTokenSource and store it in masterGroupEndPoint.runningTasks under request.Id. That suggests whoever cancels looks it up there and calls Cancel. The token itself is never passed to GetMasterGroups, though, so cancelling only flips the source and the HTTP call runs to completion. The fix is to pass cancellationTokenSource.Token as the last argument to GetMasterGroups, after the company and branch settings. I would rather do that than wrap the task or check the token after the await, because only the HTTP layer can abort the call mid-flight.

This depends on the API interface method accepting a trailing CancellationToken, so that signature has to change too. That probably holds for every other endpoint method in these services. The order booker, report and fund transfer services need the same change. A test should cancel the source while the call is in flight and assert that the awaited request ends as canceled rather than returning data.